When an update unloads a path and its workspace tree entry cannot be read, the exception escapes the unload and aborts it. The unload should instead report a warning for that path and leave the file on disk, like other per-path unload failures.

Today UnloadPath reads the WorkspaceTreeNode through mWkTreeHandler.GetWorkspaceTree before it enters its try block. Any exception from that read bypasses the handler that covers the change check and DeleteOnDisk. So a broken tree entry does not become an entry in the FastUpdateApplierResult. It propagates out of the applier. The fix is to move the read inside the try. The node is still read before any deletion, so IsChanged and DeleteOnDisk keep using the tree's recorded local info. The existing catch then probably turns the failure into a warning. I still need to confirm that its message identifies the path and the cause clearly. I prefer this to wrapping the read in a second try, because one handler keeps the reporting consistent.

A test should stub GetWorkspaceTree to throw, then call UnloadPath on a real file. It should assert a single warning that mentions the tree entry, and that the file still exists. While adding the applier tests, I am also correcting the same-protection pass in the changes applier. It iterates DiscardedChangedsWarnings instead of DiscardedFSProtectionsWarnings. A test should check that each discarded list is counted exactly once.